When a receipt title contains characters such as an ampersand, for example "Tea & Cake Receipt", the generated print template stops being valid XML. The printed receipt then no longer shows the title as typed. Titles with any text should print exactly as entered.

Right now MakePrintReportXMLTemplate reads the template into strXmlContent. It then does a plain string Replace of every "{Report_Title}" placeholder with strReportTitle and writes the result to PrintTemplate.xml, overwriting the old file. The title goes into the XML as raw text. A bare & or < makes the file malformed, or gets read as markup, when the report is loaded. I want to escape the title for XML before substituting it. System.Security.SecurityElement.Escape is already in the framework and covers &, <, >, quotes and apostrophes. That matters because the placeholder might sit in an attribute value as well as in element text. I prefer that over writing my own chain of Replace calls, and over rebuilding the whole template through an XML DOM.

Escape returns null for a null input, and Replace would then treat null as empty. That edge is worth keeping in mind. The receipt test should change its title to "Tea & Cake Receipt". It should then assert that the text in the printed PDF contains that exact string, which shows the ampersand survives loading and appears unescaped in the output.